Each treasure chest in the Lost bonus stores its own index, which has to be set by hand in the scene and can drift out of step with the bonus's chest list. A tap can then report the wrong chest. A tap should always report the chest's real position in the bonus's list, and a chest outside that list should report nothing.

Right now LostChest keeps a public Index field and OnClick passes it to LostMain.Instance.OnTouchChest. The click is skipped only when the collider exists and is disabled. That Index is a copy of something the parent already knows: LostFinalBonus holds the chests in _TreasureChests. If someone reorders the chests, adds one, or duplicates one and forgets to edit Index, a tap reaches the wrong chest, or two chests report the same number. The fever card has the same flaw and gets the same fix. There it asks the game's m_feverItemList for its position.

I'll drop Index. On a tap the chest finds the LostFinalBonus above it with GetComponentInParent and uses IndexOf(this) on _TreasureChests. If the chest has no such parent, or isn't in the list, IndexOf gives -1 or the lookup gives null. In that case the tap does nothing, so it never reaches OnTouchChest with a bad number.

I could have kept Index and filled it in from the parent at startup. That still leaves a stored copy that can go stale, while reading the list on each tap keeps a single source of truth. The list is short, so the lookup costs little. Any other code that still reads or sets LostChest.Index will fail to compile and must be found and removed.

A test should check three things. Tapping each chest reports its place in _TreasureChests, even after the list is reordered. A chest outside the list reports nothing. A chest whose collider is disabled stays ignored.